The tax-code window is checked by two separate tests that each build their own customer. The second one (ROSSI MARIO, a man born on 1 January) only checks what the window displays, and it cannot tell the real birth day apart from the day as written inside the code. I want that display check folded into the main tax-code test, which uses the hand-worked BIANCHI LUCIA case. That way the displayed birth date is checked against a woman's code, whose day part differs from her real day of birth.

Il_pulsante_del_codice_fiscale_lo_calcola fills in BIANCHI LUCIA, born 15 March 1985 in Genova, and clicks the button on f.CodiceFiscale. It checks that the text becomes BNCLCU85C55D969W and that Riporta gives the form back (f.Enabled). It then repeats with GIANFRANCO and checks that r.Errori stays empty. A separate test, La_finestra_del_codice_fiscale_mostra_il_codice_e_la_data, sets up a whole new customer only to assert that Mostrati holds "RSSMRA80A01F205X 01/01/1980". For a man born on the first of the month, the day in the code (01) and the day in the shown date are the same. So that test would still pass if the window built its date from the code's day digits rather than from Natoil.

The weak spot is the example, not the code under test. LUCIA's code carries day 55 while her birth date is the 15th, so asserting "BNCLCU85C55D969W 15/03/1985" right after the first click pins that the window shows the true date. The hand-worked code is already explained in the doc comment, so I add one line there about what the window shows. I don't add a female case to the ROSSI test. That would duplicate the setup and the Try/Finally cleanup of f and frmNominativi, so I delete it and let the merged test carry that cleanup.

The new assertion has to sit after the first PerformClick and before the GIANFRANCO step. The second click probably overwrites Mostrati, so asserting later would check the wrong customer. Nothing in the application changes. The only question is whether Mostrati is reset between tests or holds the last value, and that still needs a quick look.